The unit-overlay drawing in ForegroundObject checks active key binds by bare numbers, 146 and 148, and its comments repeat those numbers. A reader can't tell which binding controls control-group icons or hides status text. Make these checks refer to the key binds by meaningful names.

Right now the overlay code indexes Game.Instance.ActiveKeyBinds with literal 146 to decide whether to draw control-group icons for the local player's own units. It uses literal 148 to return early and skip energy, knowledge, countdowns, cargo and rally markers. The comments just echo the numbers. So anyone changing key-bind numbering, or simply reading this, has to look up what each slot means elsewhere.

I'll index through the KeyBind enum instead, casting KeyBind.ShowControlGroups and KeyBind.HideUnitStatusText to int. I'm assuming those members already exist with values 146 and 148, and I still need to confirm that, because a mismatch would quietly switch behaviour to a different binding. I'll keep the array lookup and the casts rather than changing how ActiveKeyBinds is typed, so that nothing else has to change. The comments will name the binds instead of the numbers. Behaviour should be identical. A check worth having is that the two enum values equal 146 and 148.